When a spread results report opens with a remembered configuration, the lines the user had selected last time are not honoured if the report's data loads before the filter grid is shown. Today the generated report can leave out lines that were remembered as selected, because the filtered list those lines should come from stays empty until the grid appears. The report should contain exactly the remembered lines whether or not the filter view has been displayed yet. Otherwise users who reopen a report get output that does not match the selection they saved.

The options view model for spread results keeps two collections: `Items`, the full set of schedule lines, and `FilteredItems`, the subset the report model factory probably reads when deciding which lines to print. In `SetData` the code turns the incoming `SpreadResultsReportDto` items into item models. It appends any whose `Id` is not already in `Items`, raises a change notification for `AreAllSelected`, and relies on item property changes to update consumers. Nothing there touches `FilteredItems`. That list is probably filled by an attached behaviour on the filter grid, whose handler for filtered-items changes pushes the grid's visible rows back into the view model. When the remembered configuration marks lines 1 and 3 as selected but no grid exists yet, `FilteredItems` never receives them, so the report comes out without those lines.

I don't want report generation to depend on the view being realised. The simplest fix is to make `SetData` itself bring `FilteredItems` up to date. After the new items are added, I take every item in `Items` that is selected and not already among the selected entries of `FilteredItems`, and append those. That fits the existing additive style of `SetData`. It only appends, so a grid that fills the list later still works, and rows already present are not duplicated. I'll note in a comment that this step only appends and never prunes `FilteredItems`, so whoever reads it later knows the limit. Clearing and rebuilding the list instead would fight the grid behaviour whenever the view does exist. I also want to narrow the cast in the attached behaviour's `OnFilteredItemsChanged` from `DataControlBase` to `GridControl`. Probably that matches where the property is actually attached and what the fill logic needs, but I still need to confirm that no other data control binds it.

On edge cases: items that the remembered configuration leaves unselected must not leak into `FilteredItems`, otherwise the report would print lines 2 as well. The comparison goes by `Id`, so the same logical line is not appended twice across repeated `SetData` calls.

The test should copy the real order of events. I build options with a faked `IDirectCostScheduleProvider` returning three lines, then call `ConfigureOptionsModel` with a serialized `SpreadResultsDisplayOptionsModel` that selects lines 1 and 3. Next I call `SetData` with a DTO holding all three, and never create a grid. Then I run `SpreadResultsReportModelFactory.Create` and assert the report's line numbers are exactly 1 and 3.